The access operations attached to our API endpoints use too many overlapping names for the same kinds of action: Add, Copy, Move, Edit, View, Rename, Deletion, and others. Two endpoints that do the same kind of thing can declare different operations, which makes the access descriptions hard to read and hard to check. The operation vocabulary is being reduced to one small, consistent set built around create, read, update, delete and duplicate. Every endpoint in the admin special API should declare its access in those terms, so the project builds and the published access metadata stays coherent.

In this admin controller, four Special API endpoints declare their access with an `AccessesDescription` attribute, and each uses one of the old synonyms. `CreateApplication` uses `Add`. `DuplicateApplicationAsync` uses `Copy`. `ExportApplicationsSpecialAsync` uses `Move` on the Application resource. `CreateDashboardItemSpecialAsync` uses `Edit` on the Dashboard resource. Those `AllowOperationType` members are being folded into the consolidated set, so they will no longer compile. Each one has to be mapped to its closest new meaning.

The obvious mappings are `Add` to `Create` and `Copy` to `Duplicate`. I keep duplication as its own operation rather than folding it into Create, because the vocabulary keeps it separate and copying an existing application is a distinct right. For the export-to-server endpoint I choose `Update`, not something like Read. The related application-page controller checks export against `AdminPageType.ApplicationsRegistry` with `AllowOperationType.Edit`, which becomes `AdminPageType.Applications` with `AllowOperationType.Update`, and this endpoint should require the same right. Creating a dashboard item changes an existing dashboard rather than creating a new one, so `Edit` becomes `Update` there and not `Create`. That matches the other controllers, where `Edit` and `Rename` also become `Update`.

The other attributes stay as they are, including `ApiSupportedUntil("1.34")` and `ApiTypeDescription`. The same rename reaches beyond this file: `StatusOperation` members, `AdminPageType.ApplicationsRegistry`, and every other controller that uses the old operation names. I still need to check whether the enum values are persisted or serialized anywhere, such as stored access rules or generated API docs, because renaming or collapsing members could shift those values. A test should use reflection to pin the exact `ResourceType` and `AllowOperationType` pair for each of these four endpoints. It should also assert that no controller refers to a retired operation name.